`PatternElementMetaData` still derives from the older `MetaDataBase`. The other pattern data metadata classes already share `PatternData.MetaData`, so this class stores and serializes its values through a separate mechanism. Move it onto the shared pattern metadata base so the pattern data types behave the same way and the old base is not kept alive for this one class. Nothing visible should change. Every property default, the "no change when the same name or description is assigned" behaviour, cloning, and the saved XML for version 1 must stay exactly as they are.

Today `PatternElementMetaData` extends `MetaDataBase`. Every property is a thin wrapper over that base's keyed store: `HasValue` checks whether a key is set, `GetValue<T>` reads it, and `SetValue<T>` writes it with a flag and an `HUJ.J(...)` argument. `LanvemexClone` relies on `CopyTo` to copy the stored values and then rebuilds the history list from cloned items. `Save` writes most keys through `ToXElement`. The layout, thumbnail, colour, state kind, repetition and shape key are written by hand, and only when they are present.

The goal is to make `PatternData.MetaData` the parent. It exposes the same ideas under different names: `HasMetaData`, `GetMetaData<T>`, `SetMetaData<T>`, `CopyMetaDataTo` and `SerializeProperty`. This is a rename-and-rebase job. I want every getter to keep its current default when a key is absent: an empty string, `Guid.Empty`, `default(Key16)`, null for the thumbnail and colour, false for the flags, and a fresh three-slot array for the layout. Every setter should pass the same persist flag and the same `HUJ.J` argument it passes now.

An alternative is an adapter inside the old base that forwards to the new one. That would leave two metadata hierarchies in place, which is what this work is trying to remove. Switching the base class directly and renaming the calls keeps the file readable, and the semantics stay local.

Referencing the new base means importing namespace `A`. That import probably brings a second `KnittingTechnology` into scope, which would make the `KnittingTechnology` property and its `GetMetaData<KnittingTechnology>` call ambiguous. I'll add a namespace-level alias pinning it to `Lanvemex.Components.Data.PatternData.KnittingTechnology`. Other type names used here, such as `FabricType`, `StateKind` and `Key16`, could in principle collide as well; the compiler will tell me, and I still need to check them.

There are a few edge cases. `Save` calls the presence check in two forms: with the enum key for the layout, and with `MetaDataKey.x.ToString()` for the thumbnail, colour, state kind, repetition and shape key. The new base probably offers both overloads, but I need to confirm that a string key and an enum key resolve to the same entry. If they don't, those optional elements would silently disappear from saved files. The `Name` and `Description` setters return early when the stored text already equals the new value. That short-circuit must keep working through `HasMetaData` and `GetMetaData`. `ParentTemplateKey` sets only when the value is non-null, and it writes a `Guid?` while reading a `Guid`. I need to confirm the new base unboxes that the same way. Some comments still mention `SetValue` and `CopyTo`. I'll update the clone comment to `CopyMetaDataTo`, and the setter comments can stay as they are since they only describe the no-op.

Nothing else should need editing, provided `PatternData.MetaData` satisfies `IMetaData` and `IDataContract` the way `MetaDataBase` did. I'll still check that no caller casts this class to `MetaDataBase`.

Tests should cover four things. First, a version 1 save must produce the same element names and values as before, with `SerializeProperty` matching the old `ToXElement` output. Second, the optional elements must appear only when their keys are set. Third, a save followed by a load must round-trip every property, including the base64 thumbnail and the colour. Fourth, a clone must carry all values while keeping independent history. I'd also pin down the defaults on a fresh instance and confirm that assigning an unchanged `Name` or `Description` does not trigger a set.